The hero info popup's recommended-equipment feature puts the wrong items into the wrong slots. The recommendation list is built in head, hand, foot, body, neck order, but it is consumed in a different slot order. The list should come out in hand, head, body, foot, neck order so each recommended item lands in its intended slot.

Right now BuildRecommendationList picks its recommendations in hand, body, neck, head, foot order. Each chosen item ID goes into ignoreItem so later slots don't repeat it. It then appends to recommendedItemList as hat, spear, shoes, armor, necklace. The summary says the stored order has to match ItemIndexList and the equip request. The order those expect is probably hand, head, body, foot, neck, so the spear and hat are swapped, and so are the shoes and armor. The picking order and the ignore logic are fine. Only the final append order is wrong, so I'll reorder the Add calls to spear, hat, armor, shoes, necklace and fix the doc comment to say that.

I'd rather not reorder ItemIndexList or the equip request to fit this list, because other code probably relies on their current order. I still need to check that ItemIndexList really follows hand, head, body, foot, neck. A test should take a hero with a known distinct best item for each slot and assert that position i of the returned list matches the slot at ItemIndexList[i].